Several files in the technic and pattern-repair message code carry many using directives they no longer need, and some message classes pass an unexplained numeric cast as their message kind. This makes it hard to see real dependencies. These files should declare only the namespaces they actually use and read clearly, with no change in behaviour.

This file in Phx.Components.Technic imports Phx.Components.MachineTechnic, Phx.Components.Versioning, Dalranix.Dev.Kio.PatText.Identifier, Dalranix.Cps.Framework, Phx.Components.Technic.Helpers and Phx.Components.PatternBinding.Services. Nothing in the file appears to need them. Each one still suggests a dependency on machine technic, versioning or pattern-binding services that probably is not there. So I am trimming the file down to the namespaces it really uses. I am keeping the static import of ProcessUnitBindingOff and Phx.Extensions, because extension methods and static members resolve through them. Losing them would break the build, or would quietly change which overload gets picked. The sibling KEC message files get the same cleanup. There, the raw (EvidenceMessageKind) 221184 cast also becomes EvidenceMessageKind.KEC, which is presumably the same value under a name.

The risky part is conditional compilation. Phx.Components.PatternBinding stays under #if VISION. The Services namespace, though, was imported without any condition. If only VISION-guarded code used it, the build would fail in only one of the two configurations. So I must compile with VISION both defined and undefined. No behavioural test is needed beyond that. What to confirm is that both builds succeed, the existing tests for this file still pass, and the KEC messages still report the same kind as before.